The DetainedSuspect lookup rejects valid numeric values for `detainedSuspectFK` and accepts date strings instead. The value is a foreign-key number, so the check wrongly blocks ordinary integer IDs. Validation should accept integers or the literal "null", and reject anything else.

Right now the method checks `userEntryID` with `int.TryParse` but checks `detainedSuspectFK` with `DateTime.TryParse`. The name clearly marks it as a key, and the query compares it with `DetainedSuspect.EntryID`, which is numeric. A plain number like "42" most likely fails the date parse and throws "Inavlid parameter - detainedSuspectFK". Meanwhile a date string would pass and be concatenated straight into the SQL. The same date-for-key mix-up appears in several sibling model methods, and I'm correcting those alongside this one.

The fix is to validate with `int.TryParse`, the same way `userEntryID` is already checked, and keep the "null" sentinel and the existing message unchanged. The odd pairing in the WHERE clause, where `userEntryID` goes against `DetainedSuspectFK` and `detainedSuspectFK` against `EntryID`, looks reversed and probably deserves a look, but I'm leaving it alone here. A test should confirm that "42" and "NULL" pass, and that "2020-01-01" and "abc" throw.